The text handling that Form1 runs during a job (preparing text, then writing the two text parts plus a third one when Tm is 3) sits directly on the form. It should be held apart from the form, as the Excel work already is, so it is easier to maintain and can be driven by automated tests.

Form1 calls TextOprtn once the text type is settled, then calls TextOut1 and TextOut2 after the tables are made. It calls TextOut3 only when Tm = 3. These routines are probably members of the form or a module. That ties them to the form and keeps tests from reaching them the way ExcelWork's methods can now be reached. I want them to become methods of a separate text-work object, held by the form as MyTextWork, following the partial-class pattern ExcelWork uses.

Only the calls in Form1 change. Their order stays the same, and so does the Tm = 3 guard on TextOut3. The moved routines probably read form state such as siTxtTypeH, Tm and the settings values. I still need to check that they reach that state through their new owner, and that MyTextWork exists before the first call.

A test driven through DialogDriver should confirm that a Tm = 3 job produces the third text output and that any other Tm value does not.